Many getter methods in the AxVIZCore3DLib ActiveX wrapper follow the same pattern. Each one checks that the control exists, stores the control's result in a local variable called `ret`, and then returns `ret` on the next line. This adds noise across dozens of methods and makes the file harder to scan. The wanted outcome is that each getter returns the control's result directly. Behavior must not change: return types stay the same, the explicit float casts stay, the null-control exceptions stay, and the existing comments stay.

Each getter here has the same shape. First it checks `this.ocx` for null and throws `AxHost.InvalidActiveXStateException` with the method name and `ActiveXInvokeKind.MethodInvoke`. Then it calls the matching method on `this.ocx`, assigns the result to a local `ret` of the return type, and returns it. Examples are GetDojangAnodeVolumeColor and GetDojangAnodeFaceColor (uint), SaveReviewStream (object), GetMountSimulPointOffsetDataAll (string), and Get2DViewPointGapDataCurrentNum (short). The local variable does nothing useful. It carries no name beyond "ret", no conversion happens between the assignment and the return, and it adds an extra line to the body in a file that is almost entirely boilerplate.

The fix is to fold the assignment into the return in every such getter. This includes the uint, ushort, short, int, bool, string and object ones, plus the float ones that wrap the call in `((float)(...))`. In those float methods the cast has to stay exactly as it is. The comment above GetDojangAnodeVolumeCreateColorAlpha says the cast fixes the wrapper's return type no matter what numeric type the interop signature exposes. Dropping the cast could stop the code compiling or change the conversion, so I keep the full parenthesized expression and only remove the local.

Another option is to leave the file alone and regenerate the wrapper later. That would not give the simplified shape and would churn the whole file. Pulling the null check into a shared helper is also tempting, since every method repeats it. But that changes how the exception is constructed and where it is thrown, which is a larger behavioral surface than this cleanup should touch. So the guard clauses stay exactly as they are, and only the tail of each getter changes.

Since the local was never reused, the returned value is identical in every case. Casting to float and then returning it gives the same result as storing it in a float local first. Evaluation order doesn't change, because the null check still runs before the call. The comments on GetDojangAnodeVolumeColor, about values passing straight through and unknown roomIDs returning whatever the control gives, stay true and are kept. The void setters have no `ret` and are untouched.

Nothing outside this file should need to change, because signatures and `virtual` modifiers stay the same. Subclasses overriding these getters are unaffected. Still, I'd run a quick search for any getter later in the file that still uses the old two-line pattern, so the style ends up consistent.

A test should pin down two things for a sample of getters, including at least one uint, one string, and one float-cast method. First, that calling the getter with no control created still throws InvalidActiveXStateException naming the method. Second, that with a control present, the wrapper returns exactly what the control returns. For the float methods, it should check that the value is a float equal to the control's value. Building the project is itself the main check that the casts and return types line up.